In the region dialog, clicking the "전체 영역" (Whole Area) button fails when the source is empty. It tries to put a zero width or height into the spinners, whose maxima stay at least 1. The button should always select the full valid area and never throw on a zero-sized source.

Right now the Whole Area click handler sets _x and _y to 0, then writes sourceSize.Width and sourceSize.Height straight into _w and _h. The comment next to it assumes these values equal the spinner maxima set earlier. That assumption breaks for an empty source. The maxima are kept at 1 or more, so the minimum is probably 1 as well, and a 0 written to Value is out of range. A NumericUpDown throws when given an out-of-range Value.

I could clamp sourceSize against the minimum and maximum myself. It is simpler to set _w.Value to _w.Maximum and _h.Value to _h.Maximum. The maximum is by definition the largest legal value, so one source of truth decides what "whole" means. I'll rewrite the comment to say this. The maxima setup itself probably lives in other changed code and still needs a check that it really floors at 1. A test should open the dialog with a 0×0 or 0×N source, click Whole Area without an exception, and get 1 for the width and height. A normal source should still get its full width and height.